The equipment screen misbehaves in two cases. When a sub tab filter lists nothing, for example Owned with nothing owned, the screen still selects the icon from the previous list, and its buy and use buttons stay visible. In the help item list, tapping an item twice buys it even when the player's level is below the item's required level. Also, the remaining count label can stay hidden after it has been hidden once. Empty lists should show no selection and no action buttons. Level-locked help items must not be bought by a double tap.

ResetMenu rebuilds the icon grid and then calls OnSelectedItem on subTabShowFirstItemObject. The existing comment already says this relies on at least one icon having been inserted. When the filter matches nothing, the field still points at an icon from the previous list, so that stale object gets selected and its buttons are shown. I'll use subTabShowFirstItemCount to detect an empty list. I prefer that to nulling the field, because the count is already tracked. When the count is zero, I set nowSelectedItem to null and hide all six action buttons: default use and buy, auto repair, repair, rifle use and rifle buy. Then I return before the selection call. I'll extend the doc comment on ResetMenu to describe this.

In OnSelectedHelpItem, a second tap on the already selected item calls OnBuyItem whenever isBuyItem is false, and nothing checks the level. I'll add a condition that the item's helpItemData.limitLevel is at most Common.mainUserInfo.level. A locked item can still be selected, so its details show, but the repeat tap falls to the else branch instead of buying. Separately, the switch below shows a remaining count only for the wind and zoom items. Other cases probably hide HelpItemRemainCountLabel, and nothing turns it back on afterward. So I'll activate it before the switch and let each case decide.

The tests should cover both cases. For the first, switch to a sub tab that yields no icons, assert that the icon list is empty, and assert that defaultBuyButton is inactive. For the second, tap the level-2 zoom item twice as a lower-level user and assert that no dialog opens. The existing flow should keep showing the count label text after a purchase.